The accessors on ErrorMessages.Messages that the mesh data memory pool uses for its log lines and statistics report have names that don't say what the text is. Examples are n_rent_count_n, rate_d_percentage_f2, _sFlat, pool__ and flat_backline. Several other classes in the project use accessors with opaque names like Ej, aa and M. Anyone reading a log call or a test assertion has to go look up each string to know what it says. We want every accessor to be named for its content, so call sites read clearly. Messages and behaviour must stay exactly as they are.

The pool does not build its text itself. GetStatistics starts from a title accessor. It then appends several string.Format results for the rent count, the reuse count and percentage, the created count, the returned count and the type count. If totalRentCount is zero, a fixed "none" string replaces the percentage line. For each pooled type it appends an indent accessor, the type name, a pool label, the result of GetPoolStats and a newline accessor. GetPoolStats formats total and used counts. Release logs the freed count and the type name, and the cleanup path logs the exception. Every one of these strings comes through ErrorMessages.Messages, and most of the accessor names carry formatting hints or punctuation instead of meaning. That is why a statistics method of this size is hard to read.

I am only renaming. I could inline the literals at the call sites, but the code clearly routes all user-facing text through the Messages table, and the other classes do the same. Keeping that table keeps the texts in one place, so I will give each accessor a descriptive name. Names that take format arguments get a Format suffix, such as RentCountFormat, ReusedFormat, PoolTotalUsedFormat and MeshDataMemoryPoolReleasedFormat. That way a reader can tell which accessors expect string.Format. Plain fragments get plain names: Indent, PoolLabel, NewLine and ReusedNone.

The returned strings must not change. Each format accessor has to keep its placeholder count and order. ReusedFormat still takes the successful count and then a float percentage. The mesh request length message still takes start, end, expected and actual. The HTTP method and the header name and value sent with requests are behaviour, not just text. GetMethod, ContentTypeHeader and JsonContentType must still return what the old accessors returned, and HttpsPrefix must still form the same URL and payload key. The zero-rent branch stays as it is, so there is still no division by zero.

Renaming the accessors breaks every caller, so the renames extend beyond the pool. The glTF scene instantiation, the node naming in SetNodeName, the web request and mesh length checks, the StreamNode retain and release warnings and GetCachePrefix, the throughput uploader, and the viewer position helper all need updating. The Messages class itself has to be changed in step. Other callers probably exist elsewhere, and a full build will find them.

The existing pool test builds its expectations from the same accessors, so it moves to the new names. It should still check that the statistics contain the rent count of 2, the reuse line of 1 at 50 percent, the created count of 1, the returned count of 2, and the float3 line made of PoolLabel and PoolTotalUsedFormat with 1 total and 0 used. Because the test formats through the accessors, it shows that call sites and the test agree, but not that the text is unchanged. I will still need to check that the message table's values come through the renames unchanged.